Item 1's Total_CIF_itm holds only the invoice amount converted to national currency. Freight, insurance, other costs and the deduction are left out, even though Txt46 already shows the full total. Anything that reads Total_CIF_itm from the item therefore sees a smaller customs value than the form shows. Item 1's Total_CIF_itm should match the national-currency total in Txt46, and it should stay current whenever that total is recalculated.

Today the box 42 conversion writes amount / Nominal * Value, unformatted, into both the invoice national amount and Total_CIF_itm. RefreshFirstValItem then adds the cost items to that amount, less the deduction. It writes the sum to Txt46, divides SUMM45_12 by the dollar rate in place, and fills Txt45 and the per-kilogram field. Nothing copies the total back into the item. The cause is simply that the full total is only shown, never stored on _FirsValItem. I could fold the costs into the box 42 conversion instead. But the costs change independently of box 42, and RefreshFirstValItem is already where the total is built, so I set the item there.

The assignment can come after the /= that turns SUMM45_12 into a dollar figure, because it copies Txt46.Text rather than SUMM45_12. Copying Txt46.Text keeps the item and the field identical. It is N2-formatted, though, unlike the unformatted value box 42 writes. I still need to check that readers of Total_CIF_itm parse group separators, probably through To_Double or RM_ComaTxt. I guard against a null _FirsValItem. The other valuation view needs the same write-back, and both doc comments should say the item carries the total. A test should use 500 / 1 * 12.5 plus 100 + 50 + 20 + 0 − 30 and check that Total_CIF_itm equals Txt46's 6390 text while Txt45 stays 71.00. It should also check that a null item does not throw.